When a choice at the same path is visited more than once, the first and second occurrences both get index 1, so the data provider returns the same branch twice and the second occurrence's configured value is never used. Each occurrence should get its own index: 1, 2, 3 and so on.

Right now the choice index is computed from `choiceCount` keyed by the xpath string. On the first visit it stores 1 and uses 1. On later visits it uses `choiceCount[key]++`, and a post-increment returns the old value. So the second visit also gets 1, the third gets 2, and so on. `deklaracjeDataProvider.TryGetValue(key, i, ...)` is then asked for index 1 twice, and every later occurrence is shifted down by one. The comment even documents this duplicate, but it is not what a per-occurrence index should do.

The fix is to pre-increment instead, so the stored value is bumped first and the new value is used. That gives 2 and then 3 while leaving the first-visit path unchanged. I'll also rewrite the comment to match. A test should visit the same choice path three times and check that the provider is queried with indices 1, 2 and 3. It should also check that a different path starts over at 1.